Several trade dialog classes have numbered names such as OpenShareTradeWindow3, OpenShareMarginTradeWindow2 and OpenFuturesTradeWindow2. From the name alone you cannot tell which window creates a trade and which one edits it. Give them descriptive names that match their ViewName attributes, so callers and maintainers can tell the dialogs apart without guesswork.

In this helper, when the open trade is a share trade that isn't a reinvestment, it launches OpenShareTradeWindow3 through DialogLauncher.ShowDialogSafely. For an OpenShareMarginTradeObject it launches OpenShareMarginTradeWindow2. Both take the session and the matching trade collection from GetTradeCollectionQuery. Those classes already carry ViewName("EditOpenShareTrade") and ViewName("EditOpenShareMarginTrade"), so the numbered class names are the only thing out of step. I'm renaming the classes to match their view names rather than adding aliases or comments, because the number suffixes carry no meaning anyone can use. I'm keeping the constructor signatures and behavior exactly as they are.

This is a plain rename with no logic change. Every construction site has to move together, or the build breaks. That means this helper, the ViewModelBase show methods, the futures/forex launcher, the futures window's own save-and-clone path, and the dividend and trust-distribution views that open OpenShareTradeWindow2, which becomes NewReinvestmentWindow. XAML x:Class declarations and code-behind partials probably need matching renames, and that still needs a look. A compile check, plus a smoke test that the edit-share and edit-margin paths still open the correct window, should cover it.